Our FillCombo calls pass their arguments in no consistent order. Some put the SQL first, some swap the value and display columns, and some pass blank or wrong names. As a result, combos can show the wrong column or fail to select a saved record. Every call should pass the value column, then the display column, then the data source.

Here, after a new payment method is saved, the price-group combo c99ece3434ea45b92a7239508ded664f0 is refilled. The call passes CommandSql.SqlCpGetCompanyPriceGroups first, then the QueryCmb.val and QueryCmb.dis entries for that query, and then sets SelectedValue to DlgE.recID. The same helper is called elsewhere with its strings in other orders. Some callers pass a display field ahead of an ID field. Some pass empty names or a table name where a column name belongs. Some pass a SQL text with the dataset overload. I am settling on one order for both the SQL and dataset forms: value member, display member, source. This call becomes the val entry, then the dis entry, then the query.

Every column-name and SQL parameter is a string, so the compiler will not flag a swapped or stale call. I have to review each call site by hand and fix any transposed or blank names I find, not just move the SQL text. Updating only some callers would silently break the rest. A test should fill a combo with a known query and check that ValueMember and DisplayMember match the two column names. It should also check that setting SelectedValue to a freshly saved id selects that row.